The TryAgainButton registrator attaches its component to four prefabs reached through opaque numbered accessors such as T99.P133. Nobody reading it can tell which assets are involved. The prefab accessor class is getting descriptive names across the project, and this registrator should refer to its four prefabs by meaningful names so the wiring can be read and maintained.

Today Registrate reads four GameObjects from the shared static cache class T99 through P133, P134, P135 and P136. For each one it calls GetComponent<TryAgainButtonAttr> and adds the component only when it is missing, so a component already on the prefab is reused rather than duplicated. The code works, but the numeric names carry no meaning. The cache class is being renamed to PrefabResources, with readable property names throughout, so every caller has to move over or it stops compiling. These four slots map to Emitter1Prefab through Emitter4Prefab.

I'm only changing the references. The check-then-add pattern and the order of the four prefabs stay as they are. I could fold the four near-identical blocks into a loop or a helper, but that is a separate refactor, and I'd rather this rename stay mechanical and easy to check. Before making it, I still need to confirm that each new property loads the same resource path as the old numbered one. A quick check should also confirm that each emitter prefab ends up with exactly one TryAgainButtonAttr after registration.